Several fields on the client and player objects have misspelled names: m_GiftEemplateManger, m_lMotaItmes, and m_nWeaponIndex, which actually holds a weapon ID. Callers across the UI scripts and tests read these awkward names, which makes the code harder to search and understand. The fields should have correct, descriptive names everywhere they are used.

In Item, the 20-RMB gift path picks a random id from m_n20RMBGift and looks up its template through Client.GetInstance().m_GiftEemplateManger.GetTemplate(id). The typo'd field is referenced the same way in UiMapWin, UIRevive, UiBuyItemWin and the MenuTests. I'm renaming the field to m_GiftTemplateManager. While I'm at it, I'm also fixing m_lMotaItmes to m_lMotoItems and m_nWeaponIndex to m_nWeaponID, since the tests and UiBuyItemWin treat that value as an ID (19, 20), not a position.

This is purely a rename. GetTemplate and the gift flow in Item keep their current behavior. A compatibility alias on the old name would just keep the misspelling around, so I'm renaming outright and updating every reference in one pass. The declaration on the client class and any other readers probably need the same edit. Since the names change, the compiler will catch any I miss. The existing MenuTests already exercise these paths, so they should pass once the names are updated in the tests too.